When a grid is sent, each service's "considers service in sewage group calculation" flag goes out with the value of the "bill other-services value greater than zero" flag. The two flags are independent, and field billing depends on each service carrying its own sewage-calculation setting.

The loop that fills each service object from the data reader reads the FaturaValorOutrosServicosMaiorZero column twice. It assigns that value to ConsideraServicoCalculoEsgotoGrupoCalculo and again to FaturaValorOutrosServicosMaiorZero, so the sewage flag always mirrors the other-services flag. The cause is a copy-paste slip in the column name. The fix is to read the ConsideraServicoCalculoEsgotoGrupoCalculo column into the property of the same name. Nothing else suggests a different approach. The query feeding this reader probably already selects that column, but I still need to check that it does, or the indexer will throw at runtime.

A test should insert an A12 row where the two flags differ, say 'S' for sewage and 'N' for other-services. It should then send the grid and assert that the generated JSON carries both values unchanged. Equal values would hide the bug. In the same area I am also fixing the orphan-count query, which lists A14 twice and never covers A16. The delete comment needs updating to say it uses the same collation on Data_ref as the count.